Several interop placeholder types have opaque short names, such as the fixed-size text structs in namespace j and the signal struct fj. Readers of parameter descriptions and signal helpers cannot tell what these types hold. They should have descriptive names, so that field declarations and helper signatures say what they carry. Layouts and behavior must not change.

Namespace j holds three sequential-layout structs. en is 32 bytes and holds a null-terminated name. mv is 16 bytes and holds a unit. pd is 17 bytes and holds a phone name. Each exposes only its first character, e0. The empty struct fj is used as an opaque pointer target for a signal buffer, where helpers such as AllocateBuffer write a length at offset 0 and a data pointer at 4. The doc comments already say what each type means, so I will rename them to match: FixedText with Name, Unit and PhoneName, plus RealSignal. I am keeping the StructLayout sizes and the e0 field exactly as they are. Only the names change, so the FieldOffset-based parameter structs keep their layout.

Every use has to follow the rename. That includes the name and unit fields in the VocalTractLab parameter struct, the name field in TractParam, and the signal helpers and the WrapIndex test that cast to fj*. The same pass renames the std placeholders lb, lf, fk and ds to allocator, iterator, vector and complex names. Since these are renames only, the build itself is the main check. Existing tests like WrapIndex should still pass without any change in behavior.